The model-level test class repeats checks that the plugin's end-to-end tests already make, or can make more convincingly through the real commands. One example is the disc sizes that once overflowed its index, which the `moongpu` command test can cover by running every one of those sizes. The result is a slower, noisier suite in which one rule breaks two tests. I want the model tests cut down to the rules that only make sense on the model classes, with no loss of coverage for anything that matters, so each behaviour is pinned down in one place.

Right now `ModelTests` covers several things that belong to the plugin as a whole. It keeps an `Epoch` constant that repeats the plugin's default `EpochOffsetDays` and uses it to check that the default epoch puts a full moon on night one and a total solar eclipse near noon of day 76. It builds `MoonDisc` at 64, 826, 990 and 1024 only to see that construction doesn't throw and keeps the requested `Size`. It also has two obscuration checks and a map-loading theory with four cases. The plugin tests are gaining a `moongpu` test that loops over those same four sizes and checks the PNG header width is 2 × size. That exercises disc construction through the real command, so the standalone disc test now only repeats it. The `MoonKeys` test already asserts that the night of world day 1 is full moon, which covers the first half of the epoch test. I'm dropping the epoch test and the `Epoch` constant with it. A copy of a config default in a unit test goes stale quietly. The day-76 total eclipse is not obviously asserted anywhere else, so I still need to look for plugin-level coverage of it before I count it as safe to lose.

For obscuration, I'm folding the "zero when apart" check into the existing visual-separation test, which already builds `far` at separation 0.35. Asking `ObscurationAtSeparation(far, 0.6)` for 0.0 works because 0.6 is beyond the radii sum of about 0.54 (0.26656 for the Sun plus 0.275 for the Moon). That sum belongs in a comment next to the assertion. The full-cover case, where the answer should be 1.0 at separation 0.005, goes with the old test. The Moon's radius there is the larger one, so that edge is real, and I should confirm that the eclipse drawing path still has a check on it.

In the map theory I keep the bad-header case on the albedo file and the size mismatch on the optional height map. The height case matters most, since an optional map that fails still makes the whole load return null. The albedo size mismatch and the missing-albedo case go. Once no case passes a null file, the `file == null ? MapFolder()` branch in the directory choice is dead, so I'm removing it and renaming the test `BadMapGivesNullWithANote`, because "missing" is no longer part of what it checks. Each remaining case still asserts both a null result and the expected text in `note`.

I don't want to move `SolarAt` or the map-writing helper. They still serve the remaining tests, and `Lunar`, `P` and `At` stay as they are.

After the trimming, the model tests should still pin down three things: the separation check together with the zero-obscuration check on discs that are apart, the two bad-map notes, and every other rule test left in the file. The plugin side carries the disc sizes, which it exercises through the command's own size report and the PNG width. Before I finish, I need to check two things elsewhere, the eclipse timing and the full-cover obscuration, so that neither is left untested.